Converting an ODF text document to Word loses three things. Annotations (office:annotation) never become Word comments, and the package has no comments part. A list set to restart numbering just keeps counting on from the earlier list of the same style. A text:section only gets a bare continuous break after its last paragraph: its columns are dropped, and the text before it has no break, so Word cannot give the section its own layout. I want comments carried over, restarted lists to begin at their own first number, and sections to keep their columns.

Today the package writer sets hasFootnotes and hasEndnotes from the content and adds a content type override and a document relationship for each, but it never looks at annotations. Numbering is written in a fixed order: the outline numbering, then one abstract numbering and one numbering per list style. kg gives a list item the numbering of its style, counted from the list styles before it. For sections, ns starts at a paragraph and walks up through the element kinds 56, 103 and 49 to reach a text:section. It checks that this paragraph is the section's last own paragraph and that something follows the section. It then writes a w:sectPr that holds only w:type continuous, with no page size, margins or columns.

Comments are the simplest part. The annotations are already selected by y, so I add a hasComments flag, the comments+xml override, a relationship rId7 to comments.xml and a word/comments.xml entry that sends each annotation through the comment mode uj. The reference run in the body gives each annotation its index in y as its id. uj has to write the same index into the comment, and I still need to check that it does. The part must only appear when at least one annotation exists, like the footnotes and endnotes parts.

For restarted lists I want a numbering of their own rather than a flag on the existing one. Word restarts through a w:num with a w:lvlOverride and w:startOverride. The lists that restart are selected by ab. Each one gets an abstract numbering through je, offset by the automatic and styles.xml list style counts. After the list style numberings I write a w:num whose numId and abstractNumId are index + 2 + that count. The start value is taken from the first item that sets one (attribute 57), then from level 1 of the list's style, then "1". kg has to agree. It reads content.xml, and for each restarting list of the same style that comes before the paragraph it switches to that list's numbering. The last such list wins, which covers a paragraph inside the restarted list and the plain lists that continue it. If content is null there are no restarting lists, and kg skips the step when the data source is missing.

For sections, a Word section's properties sit on its last paragraph. That means two breaks are needed: one on the paragraph just before a text:section, which closes the text before it with the page's columns, and one on the section's last paragraph, with the section style's columns. In ns I first check whether the next element sibling is a text:section. If it is not, I keep the existing walk-up and last-paragraph logic. In both cases the output goes through bo instead of the hand-written sectPr. bo is the routine the document's final sectPr uses, changed to take an optional section, so every break carries headers, page size, margins and a continuous type, plus the section style's columns through ul when a section is passed. Sharing one routine avoids a second copy of the page-layout lookup.

Edge cases: a section that is the last thing in the body still gets no break of its own, because the body's final sectPr covers it. Two sections back to back: only the first gets a break before it, and the second follows the break that closes the first. A restarting list whose style has no level 1 falls back to "1".

Tests should check that comments.xml, its override and its relationship appear only when annotations exist, and that reference ids match the comment ids. A restarted list should get its own numId with the right startOverride, and its items should point to that numId. The paragraphs before and at the end of a section should carry a full sectPr, with w:cols from the section style.